After a handover is saved, the summary message reports how many repair reports were updated. The code that counts them stores the number in a variable named as if it counted images (nMynd). That name misleads anyone reading or maintaining the code. The counter should be named for what it actually counts, with no change in behaviour.

At the end of the handover save, the code loops over the rows of m_dtViðgerðir. For each row that qualifies, it calls cMisc.uppFæraAuðkenniViðgerð with the row's "auðkenni" and "id" values and increments a counter. That counter is then passed as the fifth argument, {4}, to the summary string, which labels it "viðgerðarskýrslur". The counter is called nMynd, which suggests images. It has nothing to do with images, so the name hides what the number means and invites confusion if image handling is ever added nearby. I will rename it nViðgerðir, matching m_dtViðgerðir and the message text.

This is a pure rename. I considered reshaping the block, but nothing about its logic is wrong. The variable is declared, incremented and used in string.Format in this one method, so no other code needs to change. I should still search the method for any other use of nMynd before compiling. Behaviour stays identical, including the zero count when the table is empty. A test, if any, would only confirm that the message still shows the same repair-report count.